The auto path mode setting is compared against bare integers (0, 1, 3) all over the measurement, blank, report, export and form code. Readers have to remember that 1 means 0.5 and 0.25 mm and 3 means 0.5, 0.25 and 0.05 mm, and only a log string spells that out. The mode checks should read by meaning, so the path logic is easier to review and less likely to go wrong when someone edits it. Measurement behaviour must not change.

Right now this class branches on Global.controlParameter.autoPathModeType == 1 in three places. One decides whether the path rests at 0.5 mm, one picks the 1.2 absorbance threshold branch, and one chooses MoveTo(Global.GOTO_05, ...) after an error. A fourth branch tests == 3 to go back to 0.5 mm when absorbance is at or below 0.6. The only key to these numbers is the LOG line, which says "0 = OFF ; 1 = 0.5 and 0.25 ; 2 = 0.25 and 0.05 ; 3 = 0.5, 0.25, 0.05". The same literals recur in the blank collection, the CSV export, the CCE label, the comparative check and the short-path move, so the meaning is spread out and easy to misread.

I am using named constants on Global, next to the existing GOTO_05 and GOTO_025 position names, not an enum. autoPathModeType is compared as an integer everywhere and is probably persisted as one, so changing its type would affect the stored parameters and every caller. Constants keep the stored values as they are. I name them by path set: AUTO_OFF, AUTO_05_025 and AUTO_05_025_005, and probably one for type 2 as well for completeness. Their values have to stay exactly 0, 1 and 3, or every branch changes meaning.

I am leaving the LOG line alone. It still prints the raw number with its legend, and that output should not change. Each call site in the other classes and forms gets the same replacement, including the two-line comparison in the comparative check. A test should pin the constant values. It should also confirm that type 1 still rests at 0.5 mm and uses the 1.2 threshold, and that type 3 with absorbance at or below 0.6 still moves to GOTO_05 with BlankDataNormal05.